The menu and score-screen drawing code refers to XNA's 2D vector through a local alias, Vector2f, instead of its real name, Vector2. The alias is also declared at the top of at least one other source file. Anyone reading or editing this code has to remember that Vector2f is just Microsoft.Xna.Framework.Vector2, and it looks like a separate type when it isn't. I'd like these files to use the framework's own name directly so the code reads like ordinary XNA code. Everything drawn on screen must stay exactly where it is today.

This file draws several screens: the "please unlock" message, the high-score table with its header and BACK hint, the credits page, and the title screen with its pulsing logo and copyright box. Every screen position it passes to Hud.DrawText and Hud.DrawSprite is built as a new Vector2f. The file also has one local declared as Vector2f, the size returned by Hud.GetTextSize for an entry's name. Vector2f is nothing more than a using alias for Microsoft.Xna.Framework.Vector2, declared near the top next to similar aliases for Rectangle and Color.

Nothing is broken at runtime. The only issue is readability. The alias hides a standard framework type behind a name that suggests a different, float-specific vector type, and that name means nothing to someone who knows XNA. The cleanest fix is to drop the alias and write Vector2 at every place it is used. Because the alias points to exactly the same type, the compiled code and every drawn coordinate stay the same. Expressions such as x + 100 - Hud.GetTextSize(srank, scale).X, the (Video.ScreenWidth - titleTex.Width*scale)/2 centring, and the y+5 offset for shrunken names are all left as they are.

I could keep the alias and only rename it. I could also do the same for Rectangle and Color. I'm doing neither. A different alias would still hide the real type. The Rectangle and Color aliases are probably there to settle a real name clash with some other imported namespace, so removing them is a separate question that needs its own check. Here I remove only the vector alias.

For this to compile, the plain name Vector2 has to resolve to the XNA type. That probably works already, because the file seems to import Microsoft.Xna.Framework near the top, as the other file does, but I still need to check that this file does. I also need to make sure no other imported namespace, and nothing inside the Explosive namespace, defines its own Vector2. If one does, the bare name becomes ambiguous or, worse, silently binds to the wrong type. That wrong binding is exactly what the Rectangle and Color aliases seem to guard against, so it is worth checking.

The other file that declares the same alias loses it in the same change, so every Vector2f use in that file must become Vector2 as well, or it will stop compiling. Beyond those two files, I should search the project for any remaining Vector2f, since each file's using alias only covers that one file. A leftover in a file that still has the alias would compile but leave the code inconsistent. A leftover in a file without the alias would break the build, which at least makes it easy to spot.

No behaviour changes, so the main check is that the project builds cleanly with no warnings about ambiguous names. The screens should also look the same as before: the score table's right-aligned ranks and scores, the bracketed start level placed left of the centred end level, the smaller long names, the credits layout, and the title scaling between 0.8 and 1.2. A screenshot comparison of the score, credits and title screens before and after would pin that down if such a harness exists. Otherwise a quick manual look at each screen is enough.